In `Player.Tap`, the object named by the first word of a tap line is looked up with `GameObject.Find` up to three times per call. That repeats a slow scene search, and each lookup could disagree with the one before. It should be found once and reused, and tap behaviour should stay the same.

Right now `Tap` splits the line into words. It checks for the literal "Delete" command. Then it calls `GameObject.Find(words[0])` once for the null check, again to read the `Button` interactable state, and a third time to `SendMessage`. Each call searches the scene again. Also, nothing guarantees that the later calls return the same object that passed the null check, and that matters if the message or other code changes the hierarchy.

I want to resolve the target once, near the top, into a local. I keep the `words.Length < 2` guard so a one-word line never triggers a lookup and the target simply stays null. This means a lookup now happens before the "Delete" branch, but "Delete" is a single word, so it still makes no lookup. The lookup of `words[2]` for the argument stays as it is, since it happens only once. A test should cover four cases: a missing object logs "no object to tap", a single-word line logs the same, a non-interactable button receives no message, and a valid tap sends the message with the parsed int or collider argument.